Clicking the disclosure handle on a chart's slider strip does nothing: an opened slider stays open and a closed one stays closed. The disclosure service reports the slider's current state, and a click should act on it, closing an opened slider and opening a closed one, so users can collapse and restore the slider from the chart. A regression test should cover the toggle.

The disclosure element's OnClick reads IDisclosureService.Action and switches on DisclosureAction.Close, which calls Close(), and DisclosureAction.Open, which calls Open(); any other value falls to the default and leaves the strip alone. But the service reports the slider's state as DisclosureAction.Opened or Closed, not as a pending command, so neither case ever matches and every click lands in the default branch. Treating Action as a state also means the mapping has to invert: Closed should call Open() and Opened should call Close(). I'll rewrite the two cases that way and correct the summary comment, which currently says the element "does whatever the service reports". The comment beside the arrow drawing describes the same confusion, so I'll reword it in terms of closed and opened. That switch still tests DisclosureAction.Close, though, so it needs a look to confirm it matches the values the service actually reports.

For the test, I'll take the CurveControl from the test control and cast the chart's IDisclosureService to SliderContainer. It starts as Opened. A left click on the handle should move it to Closed and hide the Slider; a second click should bring it back to Opened and make it visible. I'll aim the click at the horizontal centre of the DisclosureElement's Extents, one pixel below its top edge, so it lands inside the handle and not on a border.